The all-invoices report drops invoices issued or created on the last day of the chosen range. The end date arrives as a bare date, so anything later than midnight on that day falls out. Also, picking the cancelled/arrival date option does not filter invoices by their reservation's arrival date. Reports should include the full final day, and that option should select invoices by arrival date.

Right now the report builds vWhereDates from mByDates. Issue date is compared with IssueDate, and everything else falls through to DateCreated, with both bounds inclusive. @EndDate is bound straight from pEndDate in both query paths. That value is a plain date, so the upper bound is midnight at the start of the last day, and an invoice stamped 09:00 on that day is excluded. I'll normalise the bound in both places to pEndDate.Date.AddDays(1).AddSeconds(-1), the last second of the day. I'm doing this instead of switching to a strict "< next day" comparison because that would mean editing every date clause and its shared parameter. The change keeps the existing inclusive <= clauses untouched. I should still check whether any other method in this class binds @EndDate the same way.

For ByDate.Cancelled I'll add a branch. Invoices with a ReservationID are matched when their reservation's SdReservations.DateArrival falls in range. Invoices with no reservation keep the DateCreated filter, so walk-in invoices still appear. Tests should pin both behaviours. One is an invoice on the final day under the default mode, checking the Card amount. The other is an invoice found through its reservation's arrival under ByDate 2, checking its Commission amount.